Pathfinding's grid setup reads backwards. The grid constructor takes a list named `walkable`, but `FindWayHelper` builds a list called `walls` and fills it with the cells `WorldMgr.CheckBlockWall` says are not walls. The doc comment has to warn that this happens "despite the list's name". Anyone reading or extending this code is likely to pass the wrong set.

The grid should take the cells a path may not cross, with every other cell open. Pathfinding results must not change.

Today `PathGrid` starts with every cell blocked and marks each in-bounds point of its `walkable` list as open. `FindWayHelper` has two places that loop over the map. Each calls `CheckBlockWall(y, x)` and adds the point to a list named `walls` when the result is false. The behaviour is consistent, but the names contradict each other. The fix is to make the semantics match the name `walls`, not the other way round.

I could simply rename `FindWayHelper`'s local to match `walkable`. I prefer to flip the grid instead. The list then holds exactly what `CheckBlockWall` reports, so the `if` tests the wall flag directly instead of its negation. So `PathGrid` takes `walls`, fills `_walkable` with true, and sets the in-bounds listed points to false. Points outside the grid are still ignored.

One edge changes meaning: an empty list used to mean a fully blocked grid and now means a fully open one. That is the natural reading for a wall list, but it is worth keeping in mind. Both map loops in `FindWayHelper` need the condition flipped together. Missing one would invert that grid silently. The summary comment on the constructor also needs rewriting.

The test should state the same 5×3 case in the new terms. The walls are (2,0) and (2,1), so the path from (0,0) to (4,0) is 9 cells long. It ends at (4,0), and every step moves one cell and never lands on a wall. Adding (2,2) as a wall must give an empty path. For `FindWayHelper`, the test should call `OnInit` so the grid is really built from `CheckBlockWall`, then check that a short path comes back empty. That pins down that the helper's flipped condition still blocks what it blocked before. The `IsValid` bounds checks stay as they are.